DNS timing always queries the provider's server that it is handed, so I can't measure how a different resolver would perform from this machine. I want a way to point the timing at a resolver address of my choosing without changing code, so I can compare resolvers.

Right now TimeDnsAsync sends every query for a name to the server argument it receives. Inside its loop it calls QueryAsync with a 1000 timeout, counts each attempt in res.Asked, and keeps the non-null times. Whatever resolver the caller picks is the one that gets timed. Adding a parameter would mean threading it through every caller and possibly the UI. An environment variable is cheaper. A static property can read ZERODRAG_DNS, trim it, and run IPAddress.TryParse. It returns null if the variable is missing or unparseable, so the query falls back to the provided server with `DnsOverride ?? server`.

I read the variable on each query rather than caching it, so changing the environment mid-run takes effect. Garbage values are ignored silently and never throw. Whatever DnsResult records about the server probably still reflects the passed-in one, so that's worth checking. A test should set the variable to a valid address and confirm queries go there, then set it to an invalid string or leave it unset and confirm queries go to the original server.